The PQ serializer tests never go through the normal validated read path. The round-trip test calls the unsafe deserializer. The async test wraps the serializer in a private adapter that skips validation, because no XML schema is installed where the serializer looks for it. So schema validation, which is what protects users from opening malformed PQ files, has no test coverage. The tests should read files the same way the product does, against the schema that ships with PQ. They should also show that a file which breaks the schema is rejected rather than read.

Today these tests avoid validation entirely. The round-trip test calls `XmlDeserializeUnsafe`. The async test builds `PQSerializerAsync` around a private `UnvalidatedSerializer`, which implements `IPQSerializer<PQData>` and forwards reads to the unsafe method. Its comment gives the reason: no schema is installed at the location the serializer checks. The cost is that `XmlDeserialize`, the path real callers use, is never exercised here.

The direct fix is to put the schema where the serializer expects it, not to keep routing around validation. The expected location is `UserFolders.GetCommonAppDataPath()` followed by `XmlSchema\v1.0\PQdata.xsd`. I'll add a constructor to the test class that creates that directory and copies `PQdata.xsd` from the test's base directory, overwriting any existing file. This probably requires the xsd to be copied to the test output. I need to confirm the project does that, since the copy fails otherwise. xUnit builds a new class instance per test, so each test reinstalls the schema. That is cheap, and the overwrite flag keeps it idempotent. Because the schema goes into a shared machine folder, it may persist between runs. I accept that because the file is the one the product ships. `Dispose` already deletes the temporary data file, and I'll leave that unchanged.

With the schema in place, the round-trip test can call `XmlDeserialize`, and the async test can use the default `PQSerializerAsync()` constructor. `UnvalidatedSerializer` is then no longer needed and I can delete it. I still need to check that a parameterless `PQSerializerAsync` constructor exists and uses the validating serializer.

A passing round trip only shows that validation accepts good data. I also want a test that proves validation rejects bad data. The new test serializes `CreateData()`, then edits the file text to replace `<NumberOfIntervals>6<` with `<NumberOfIntervals>six<`, and asserts that `XmlDeserialize` returns null. This test depends on two things I should check: that `CreateData` really writes 6 intervals, and that the schema types that element as numeric. If the replacement finds no match, the file stays valid, the read succeeds, and the null assertion fails loudly rather than passing by accident. The test also fixes the contract that an invalid file yields null rather than an exception.